If a SocketClient closes while blocks are still waiting in its send queue, those blocks are not discarded. They go out on the next connection the client opens. After a close, the next connection should carry only data written after it connects, so stale bytes never reach a new peer.

Today _Close tears down the socket and threads and clears the receive state, including m_recvHeaderQueue. It never touches m_sendQueue. Any block queued by Write that the send thread has not picked up yet stays queued. The send thread probably only starts on Tick, so a block written and then closed before any Tick stays queued. After a reconnect the send thread drains it onto the new socket, ahead of fresh data. I will empty the queue inside _Close under its lock, next to the receive cleanup. The queued buffers come from BlockPool<byte>.sharedInstance, so I will hand each _data array back through Free rather than just calling Clear, which would leak pool blocks.

The doc comment needs to say the send queue is emptied too. I should check that the send thread is stopped before this point, so it isn't holding a dequeued block mid-send.

A test should follow the bug's path. It connects, writes without ticking, closes, then reconnects to the same listener. After ticking until Connected, it writes three bytes and asserts the peer receives exactly those bytes and not the stale ones.